The event keys that panels broadcast through the user model, and that the AR manager listens for, are typed as repeated string literals in many places. One typo on either side means a message is silently ignored. Each key should be defined once and shared by senders and listeners, so they cannot drift apart.

ARManager's value-change handler switches on value.key. It compares against the literals "CloseImagesDiscernTarget", "ResetTargetModel", "FoundID", "OpenARDiscern" and "CloseARDiscern". Anything else falls through to default. Senders such as PanelModelUI, SceneHome and PanelHelp pass the same literals to mUserModel.UpdateValue. If a key is misspelled on either side, nothing fails at compile time and the event just never arrives. I want one shared set of named keys. A const string is the right fit because C# case labels need compile-time constants, and a static readonly field would not compile there. An enum would also give compile checks, but UpdateValue appears to take a string key, so that route would widen the change.

Every sender and listener of these keys has to switch over together, or they stop matching. PanelModelUI's details key, for example, moves from the "Show…" literal to an "Open…" name on both its send and receive side. I still need to find whatever raises "FoundID", probably the image-tracking handler, and make sure it uses the same key. A test should check that each broadcast, such as reset, close target and open or close AR discern, still reaches its handler in ARManager.